In the town, several things still fail to come up. First, the second-level versions of the build shop's other buildings (city hall, barracks, storehouse, blacksmith, arrow tower) have no prefabs. Second, the town's obstacles (tree, rock) and its totem gimmick have none either. Third, the building prefabs we register come up with their default kind instead of the kind the sheets give them, so code that branches on a building's type misbehaves. Fourth, a touch in the town's edit mode reads the tooltip's background sprite, but that sprite is left unset. Upgrading, clearing obstacles and editing the town should all work.

Today the prefab registration hands PlayerLoopHost a root object with the requested components added, then runs an optional callback. Nothing sets DefaultBuilding.Type on that root, so every registered building keeps its default enum value. The sheets already know the real kind. WD_Building.BuildingResource maps a building index to a prefab path built from Prefab_Type, an optional Prefab_ContentsType ("-" meaning none) and Prefab_Name, and TableManager.GetBuildingBaseByTableIndex gives that building's BuildingType string. So I add a small helper. It rebuilds each resource's path the same way BuildingManager presumably builds it, finds the one matching the registered path, and parses BuildingType into WD_Define.BUILDING_TYPE. I call it from the shared registration closure, right after the components are added and before the callback. That way every building prefab, old and new, gets its kind without each call site saying it. It reads the sheets rather than a hand-written table, so it can't drift from them.

Edge cases: a prefab with no DefaultBuilding (hero, GUI) must be skipped, which is why I check for the component before searching the list. A path with no matching resource leaves the type alone. Enum.Parse will throw if a sheet string isn't a BUILDING_TYPE name. I accept that, because a mismatch there is a data error I want to see. I should still confirm that the path format matches what BuildingManager actually loads, especially the trailing slash around the contents type.

Next I register the missing prefabs. The level-02 main, product and resource buildings use Prefab with their concrete building types. ArrowTower02, Tree, Rock and Totem go through Loaded with DefenceBuilding, TownObstacleBuilding and GimmickBuilding, matching how their level-01 or sibling forms are presumably registered.

The tooltip problem is separate. NewSkillTooltipController.background is typed as the abstract UIWidget, and the generic wiring leaves it empty. In TownScene I take the TownMainViewController's Ctrl_Tooltip and set background to its "background" child UISprite. Then I call HideTooltip so the tooltip starts hidden, as it would in the scene. Alongside this, the other file adds the shield shop button and a TownMenu view button so views can return to the town menu.

A test should load each new prefab path and check that its DefaultBuilding.Type equals the sheet's BuildingType. It should check that a non-building prefab still loads cleanly. It should also check that an edit-mode touch in town no longer hits a null background.